Clicking an uncollected location item with no inventory item held throws an exception. This happens because the code checks whether a held item can collect it. With nothing held, the click should do nothing: the item stays in place and no error is logged.

In the `collected == false` branch of the click handler, the code calls `collectByType.Any(x => x == InventoryController.inst.currentUsedItem.itemType)`. When the player clicks an item without holding anything, `currentUsedItem` is probably null. Dereferencing `.itemType` then throws inside the lambda. It throws only when `collectByType` is non-empty, because with an empty array the predicate never runs. So items that can be collected by applying a tool are exactly the ones that blow up on a bare click. The cause is the missing null check.

I'll guard the condition with `currentUsedItem != null` ahead of the `Any` call. A bare click then falls through, the same as a mismatched type does, and the comment should mention the nothing-held case. I considered a `?.` on `itemType`, but comparing a nullable against the enum reads less clearly than an explicit guard. A test should set `currentUsedItem` to null on a sample with a non-empty `collectByType` and click it. It should assert that no exception is logged. It should then restore the net and check that normal collection still works.